Two behaviours in the client need fixing and locking down with tests. When loading a file's version history fails on the server, the versions list can probably stay stuck as busy and never count as loaded, so the user sees a spinner that never stops. It should stop being busy and count as loaded, while the error still reaches the caller. Separately, when employee-login share links are enabled, choosing the "edit online" access right for a link should require the recipient to log in. Switching to another right, such as full control, should drop that requirement again.

For the versions case, the existing test already shows a successful `LoadAsync` on `VersionsViewModel` leaving `IsLoaded` true with the right item versions. The failure path is the gap. If the request throws partway through, `IsBusy` is probably never reset and `IsLoaded` never set, because that cleanup likely runs only after a successful fetch. I want both flags settled whatever happens, but I do not want to swallow the error. The caller should still see the `ODataException`, so the test asserts that it throws and then checks both flags. To get a real server failure without new fixtures, I build a `File` whose id, "gone", the test server does not know, with its url from `server.EntityUri("Items", "gone")`. I put it in the same test, right after the happy path, so it shares the same `appService`, `messenger` and `identity`.

For sharing, `ShareOptionsViewModel` needs to tie `RequireRecipientLogin` to the selected access right. I start from `shareService.GetCurrentOptions(ShareActionType.Link)`, turn on `UserAccountPreferences.EnableEmployeeLoginShareLinks`, and call `Load` with `docs`, `docx`, `SendFile` and `Link`. Then I set `SelectedAccessRight` to the `EditOnline` entry and expect the login requirement on. Setting it to `FullControl` should turn it off. That second step matters most. Clearing the flag only on certain transitions would still leave it set after a switch away, which is the bug I want caught.

The view-model logic needs a look on its own side: the `finally`-style cleanup in the versions load, and the access-right setter's handling of `RequireRecipientLogin`. One open question is what should happen when the preference is off. The test does not cover that case, so it stays as it is.